The map's level nodes sit one unit apart, so the whole path fits inside the camera's view. Dragging the map therefore has nothing to scroll to. The path should be spread out and taller than the screen, so that a player's drag visibly moves the camera up the path.

In MapArea, every node except data.EndNode is created through MapLevelNode.Create at x 0. Each gets a y from a counter that starts at 0 and post-increments by 1. The nodes are stacked tightly, so the path is only as tall as the node count in units and probably fits entirely within the camera's view. Drag-to-scroll then has no visible effect and can't be tested in a meaningful way. The simplest fix is to widen the spacing: place each node at the current y and then add 3. A comment will state why. I'm leaving the end node handling and the linking loop that follows alone, but I still need to check whether the end node's position or any camera bounds assume the old one-unit step.

The matching test, DraggingTheMapMovesItsCamera, touches down at 900 and moves to 300. While the finger is still held, the camera's y must be above where it started. After the touch is released and some time passes, GameTouchManager must still be handling touches.